In the creature editor, the Immunities, Resistances and Vulnerabilities lists drop entries that should be there. Each entry's link is matched against the damage-type reference data by the damage type's abbreviation, but the links are probably stored using the damage type's lookup key, so many entries find no match. Because the list is an inner join, an unmatched entry is hidden, and it is also not written back on save, so data is silently lost. All three lists should show every stored entry under its proper damage type and keep it on save.

Right now the editor builds the Immunities, Resistances and Vulnerabilities scroll lists by joining OriginalData.ImmuneData, ResistData and VulnerableData against RulesReferencesJSON.DamageTypes. The outer key is each entry's Link, and the inner key is the damage type's Abbr. The resulting GenericMultiSelect takes its ID from Abbr and its Title and Description from the damage type. The comment above the first join says what this means in practice: it is an inner join, so a link with no matching damage type is not shown and is not written back on save.

I think the trouble is the key choice. The links in the creature data probably hold the damage type's Lookup value, not its abbreviation. Wherever the two differ, the join finds nothing, the entry vanishes from the list, and the next save drops it. The Link side looks right to me. What needs to change is the side of the damage-type table it is compared against.

I could switch the join to a left outer join and keep entries that don't match. That would stop the data loss, but it would still show those entries with no title or description, and it would hide the real mismatch. Matching on Lookup fixes the actual cause and leaves the documented inner-join behaviour in place for links that are genuinely orphaned. The ID should also use Lookup. AddEditDamage and the save path probably read that ID back as the link value, and writing out Abbr after matching on Lookup would corrupt the data in a new way. I still need to look at how AddEditDamage, and whatever adds new damage entries, fill in Link, so that new entries are written with Lookup as well. The comment should say Lookup too.

Edge cases: if two damage types share a Lookup value, the join gives one row per match, which would duplicate list items. I should check that Lookup is unique in the reference JSON. Any existing data that actually stored Abbr will now stop matching. Whether such data exists needs checking; it may need a migration or a note.

A test should load a creature whose immunity, resistance and vulnerability links hold Lookup values that differ from the abbreviations. It should assert that each list shows every entry with the right Name and Description and with an ID equal to the Lookup. It should also check that a save-and-reload round trip keeps all three collections unchanged. A link that matches no damage type should still be left out, as the comment describes.